In getCellNameList, the local that holds `_mainBusiness.Status.CellDict.Values` is named `cellDict`. That name says it is a dictionary, but it is the collection of cell values, which misleads anyone reading the CellLevel filter. The name should describe what it holds, with no change in behavior.

Right now getCellNameList pulls `_mainBusiness.Status.CellDict.Values` into a variable called `cellDict`. In the CellLevel case it then filters that variable with Where and keeps the cells whose `GetOriginalExtent()` intersects the chart's `GetExtent()`, adding their CellName values to the result. No key lookup ever happens. The code treats it purely as a sequence of cell objects, so the dictionary-sounding name is wrong. I'm renaming it to `cells`. The other choice is to index `CellDict` directly at the use site, but keeping the local keeps the LINQ line short and the change minimal.

This is a pure rename. Only the declaration and its one use in the CellLevel branch change. The intersection test, the projection and the AddRange stay exactly as they are. Nearby files get similar renames for vague locals like `ci`, `r` and `nCellNo`, so this fits that cleanup. I don't need a new test. Existing behavior for CellLevel mode, meaning the same cell names returned for a given chart set, should just still pass.